The health spell heals the wrong side. When a player casts it, it lands on the enemy's units instead of the caster's own, and the same happens from the enemy side. Healing should always reach the caster's allies, the way the spell is meant to work.

In HealthSpell, the delayed callback passes GetTargetes a kind that equals the caster's own kindOfEnemy: Player maps to Player, and anything else maps to Enemy. The existing comment assumes GetTargetes gathers units of the kind it is given. It actually takes the side opposite that kind, which is why the heal ends up on the caster's opponents. The fix is to flip the mapping so that Player passes Enemy and everything else passes Player. I am not changing GetTargetes itself, because damage spells probably depend on its opposite-side meaning. I'm also rewriting the comment so it states that inversion, so nobody "corrects" the mapping back.

HolySunflowerSpell builds its targets with the same ternary and has the same fault, so it gets the same flip. The area still comes from spellData.properties[0]. Any kind other than Player now falls through to Player, which is worth checking if more kinds exist. A test should cast the spell from each side, with units of both sides inside the area, and confirm that only the caster's allies gain health.